When the ChemDraw clipboard helper runs without a structure having been copied, it still reads the CDIF, CDSD, MDL CT and MDL SK formats from the ChemDraw control and puts them on the clipboard. The clipboard can then carry stale or unrelated chemistry data. When no structure is copied, those formats should be stored as empty, the same as when the control lacks them.

Right now the method adds the CDIF, CDSD, MDLCT and MDLSK formats to the data object unconditionally. Each one comes from GetCDAXMemoryStreamFor with its format identifier. The only existing null case is when the control itself lacks the format. The method already has a cdif value that is null when no structure was copied, but these four reads ignore it. So whatever the ChemDraw control happens to hold goes onto the clipboard next to the host's own copy, even when nothing chemical was selected.

The smallest fix is to use cdif as the signal in each AddFormat call: pass null when cdif is null, and read from the control otherwise. AddFormat already accepts null for a missing format, so nothing downstream should need to change. I could return early or skip the AddFormat calls entirely. I'd rather keep the format list stable and store null, which matches the existing convention and the updated comment. The CDXL table format is added before this point and isn't gated; I leave it as it is. A test should check two things. With cdif null, all four formats come out null and the control is never queried. With a structure present, the streams are still filled in.